The seven-day and limited-hero red dots are driven only by whichever activity config happens to come first in AllYYActCfg. If that first entry is a different activity type, the dot is never evaluated, even when a seven-day or limited-hero config exists. Players then miss reminders for rewards they can claim. Each dot should reflect its own activity's config, wherever it sits in the collection.

QiTianLeRedPoint and LimitShenJiangRedPoint both loop over AllYYActCfg and cast each value with "as", to MsgYYActCfg7Days and YYACTLimitShenJiang. When the cast gives null, the loop breaks. So if the first entry is some other activity type, the loop stops before it reaches the config it wants, and the dot is never updated. The doc comments even say this: only the first entry is examined. That is the bug. Collection order has nothing to do with which activity should light the dot. The fix is to continue instead of break on a failed cast, so the loop skips configs of other types. I keep the existing else branch as it is. Its handling probably exits after the first match, which would keep the "first matching config" behaviour, but I still need to check that it does break or return. I also update both summaries to say they look at the first config of their own type.

Edge cases to check: no matching config at all, where the loop now runs to the end without touching the dot, just as the early break did before; and more than one matching config. A test should put an unrelated config first and the seven-day or limited-hero config after it, then assert that the dot is still set.